The monthly-reading repository has no test showing that flagging a reading as critical-average with `Update_4` makes `Select_7` list it for that route. Other data-access paths have had unnoticed bugs, so this pair needs a test before it can be trusted.

The round-trip test for the monthly readings already sets up zone G3G on route 9361. It checks `Select_4`, which returns two rows, and `SelectCountRotaRecebida`, then clears the route range 9361–9362 with `Delete_2`. `Update_4` and `Select_7` are never exercised. Nearby code has had exactly this kind of silent defect: a `'%Y%M'` date format, `VALORLIQ` read as an integer, and `PERIODO_TESTE` written into `VALORLIQ`. So I don't want to assume these two work.

I'll add the check inside the same test, before `Delete_2`, so the existing rows are still there. I'll call `Update_4` with `ZONA`, `LIVRO`, `CONTA` and `UNID_ID` 930601, plus `MEDIA_CRITICA` set to true. Then I'll query `Select_7` by `ROTA` "9361". Using `Single()` and checking for 930601 pins down two things: the flagged reading comes back, and the other G3G reading does not. I still need to check how `Select_7` filters on the flag, in case it needs fixing as well.